The print-page handlers in our report classes each use their own cryptic names for the same things. The graphics object is `f`. The running vertical position is `m` in one report and `y` in another. The text-box height is `q` in some and `height` in another. The defect act printout is among the hardest to read, because `m` and `q` appear in almost every drawing call. I want one consistent, readable naming across these handlers so maintainers can adjust layouts without decoding variables first. The printed output must not change in any way.

The defect act's `doc_PrintPage` draws a landscape form in millimetres. It uses three locals. `f` is the Graphics from the event args. `m` is the running vertical offset, starting at 5. `q` is the height of the current text rectangle, starting at 5, set to 15 for the two-tier column header and to 10 for each data row. The header block on page 1, the repeated column header, the row loop that resumes at `Index` and breaks once the offset reaches 180, and the signature block drawn only when `HasMorePages` is false all index everything off `m` and `q`. The comments already have to explain what the letters mean, which shows the names do not carry that meaning themselves.

The cause is drift between sibling reports, not a bug. The write-off report calls the same values `y` and `height`. The receipt invoice and price-dynamics reports use `m` and `q`. All of them call the Graphics `f`, which reads like a font next to `f8`, `f9b` and `f10b`. I want one convention across every print handler: `g` for the Graphics, `Y` for the vertical cursor, `hRec` for the rectangle height.

I considered going further. I could pull the repeated column-line drawing into a helper, or turn the magic column x-positions (25, 110, 120, 170, 200, 220, 240, 260, 280) into named constants. Both are tempting, since the same nine vertical lines are drawn for the header and again for every row. But that mixes a behaviour-neutral rename with structural changes that could shift a line by a millimetre. It would also make the review much harder across several reports at once.

So I keep this strictly mechanical. Every occurrence gets renamed and every literal and operator stays as it is. The checks I must preserve exactly include the `Y >= 180` page-break test, `Index = i + 1`, and the `Y += 15` after the header. The step increments must also stay the same: 6, 8, 10, 4, 7, 3, 1. I update the explanatory comment so it refers to `Y` and `hRec`.

Edge cases are mostly about not missing a spot. `hRec` is reassigned mid-method, and some header cells use literal heights of 5 and 10 rather than `hRec`; those literals must stay literals. The name `b` (the brush) and the string formats `sfc`, `sfcc`, `sfcw`, `sfl`, `sflw` are left alone. I also need to confirm that `Y` and `g` do not shadow a field or property in these classes. If a class already has a member named `Y`, the local would hide it silently. Each report class still needs a look for that.

The other print handlers get the same treatment in the same pass: the write-off report, the receipt invoice, the price-dynamics report, and probably any others built on the same `Millimeters` plus `doc_PrintPage` pattern. Otherwise the inconsistency simply moves around. Testing should confirm that output is byte-for-byte the same. Rendering each document through a print preview or a metafile before and after, with one-page data and with data that spills past the 180 mm break (including the case where the last record triggers the break and a page carries only the header and signatures), should produce identical drawing calls. The project must also compile cleanly.